Label printing has two data bugs. When a product has several quantity rows and one has no validity date, its LEJARAT field keeps the date from an earlier row, so labels can show a wrong expiry date. The MENNYEGYSEG field validates the foreign name language setting but looks up the unit by product name language. It should require the setting it actually uses.

In the quantity loop, the LEJARAT case writes dataItem.Value only when quantity.Validity is non-null. The data item probably lives across iterations for the same product, so a row with no validity keeps whatever date the previous row wrote. The existing comment even admits this. The cleanest fix is an else branch that sets the value to string.Empty. I could reset every item at the top of each iteration, but that would touch the other cases too and widen the change. An empty string matches "no date".

For MENNYEGYSEG, the guard throws ArgumentNullException on mZLFParam.ForeignNameLanguageId, yet the query uses the product name language. A config with only a product language set fails for no reason, and one with only a foreign language set goes through with a bad parameter. I'll check ProductNameLanguageId instead and update the exception's parameter name to match. Tests should print two quantity rows where the second has a null Validity and expect LEJARAT to be empty. They should also confirm that MENNYEGYSEG throws only when ProductNameLanguageId is missing.